The trace calls in the preferred-SQL-Server-version connection string rule carry explicit casts that add nothing. Each thread id is formatted with CultureInfo.InvariantCulture cast to IFormatProvider, even though the ToString overload already takes that type. Similar redundant casts appear elsewhere in the codebase: objects passed to string.Format, and null passed to overloads as a typed null. They are noise, they make the code harder to read, and they trip style analyzers. I want these casts gone, with the output and the overload chosen at every call site left as they are today.

In AddToIgnoreList and MustIgnoreDataSource, every Lanlavik.Diagnostics.Trace.WriteLine call builds its message by formatting Thread.CurrentThread.ManagedThreadId. Each one calls ToString((IFormatProvider)CultureInfo.InvariantCulture). That makes four calls in the file: one in AddToIgnoreList, and three in MustIgnoreDataSource (the entry trace plus the True and False result traces). CultureInfo implements IFormatProvider, and Int32 has only one single-argument ToString overload that takes a provider. So the cast changes nothing in overload resolution. It just clutters the lines. I drop the cast and pass CultureInfo.InvariantCulture directly. The invariant formatting, the message text and the Verbose trace level stay exactly as they are.

The same cleanup applies in other places. In the logging code, string.Format already takes object parameters, so the (object) casts on the date string, time string, millisecond int and message do nothing beyond the boxing the compiler already performs. In the database utilities, the typed nulls ((string)null, (IDictionary<string,string>)null) are the riskier case. Removing a typed null is only correct when no other overload with the same arity could accept an untyped null, because otherwise the call becomes ambiguous or silently binds somewhere else. Before I strip each one, I have to check the overload sets of AttachBase, RebuildIndex and RestoreBackUp. For example, AttachBase has a three-argument form, and its four-argument call must still resolve to the (string, string, string, string) overload.

I'm keeping this purely syntactic rather than reworking the trace messages, for example into interpolated strings or a shared helper. That way review stays trivial and behaviour provably identical. No new tests are really needed: the build itself proves that overload resolution still succeeds. If anything, an existing test of the thread-id trace prefix, or of the timestamped log format, should keep passing unchanged. That confirms the invariant culture is still applied.